The magnet calibration test types have been merged into a single magnet calibration procedure type. The TGA test service still checks for the separate pre- and post-calibration types, so magnet calibrations lose their special segment handling. Switching a test to magnet calibration also fails when no standard is selected yet. Both paths should work with the merged type.

The TGA test service branches on TGAPostMagCal or TGAPreMagCal in two places. The first places the magnet segment at index 2 when CheckBox1 is set and at index 1 otherwise. The second is in UpdateProcedureFromTestType, which strips every ElectroMagnetSegment when the standard is not a Curie standard. Other services and view models are moving to the new procedure type names. Both checks here need to test the single magnet calibration type, or neither branch will ever run. A plain rename of the condition covers the first place.

The second place has a real bug. It hard-casts Standard to MercuryTemperatureKCellStandard and reads IsCurie. A change of test type probably clears Standard just before this runs, so the cast yields null and reading IsCurie throws. I add a null check in front and keep the cast. A standard of the wrong type should still fail loudly rather than be quietly treated as non-Curie, which an `as` cast would do. With no standard, the magnet segments stay. Tests should cover three cases with the magnet type: no standard leaves the magnet segments and does not throw, a non-Curie standard removes every ElectroMagnetSegment, and a Curie standard keeps them.